Several stage UI tests fail or act unpredictably because the game overlays windows the tests don't expect. A city entry at stage 3 or 8 plays a story that blocks the city until it is clicked through. A sweep opens the mystery shop before the reward list. The chest guide appears only when no other guide holds the city. The tests should handle each of these deliberately: wait for the story and dismiss it, assert and close the mystery shop, and check the chest guide's text when it shows. Then the tests pin real behaviour instead of racing past it.

Right now OpenMap waits half a second, closes the sign-in window if one is up, clicks the stage building in MainScene2D's SubPanel and waits for the map's ChestBar. Nothing in it knows about StoryWin. NightmareNeedsThreeStars and Sweep both enter the city with NormalId = 3, and entering at stage 3 or 8 starts a story. Its window sits over the city, so the click on NormalBattleWin either lands on the story or finds the city still blocked.

I'll give OpenMap an optional flag that says a story is expected. When it is set, OpenMap first waits for StoryWin(Clone)/Mask to appear, since the story may come up a moment after the sign-in. Then, whether or not the flag is set, it loops under Client.Until for up to 30: on each pass it clicks the Mask through Program.Execute if the Mask is present, and it stops once StoryWin(Clone) is gone. If the story outlasts that, the assert fails with the screen attached. I use Program.Execute instead of Client.Click inside the loop because the Mask appears and disappears between pages, and I only want a best-effort click, not one that waits for the element. Running the loop every time is cheap when no story is up, and it catches a story nobody flagged. Making the flag opt-in keeps the other callers from waiting for a story that never comes. I considered detecting the story purely by polling with no flag. The explicit wait is better: without it, a story that appears late could slip past the check and block the next click.

In Sweep, pressing ButtonBatch now opens the mystery shop first. The test should assert that ShopText contains "神秘商店将于", close the shop through its TitleBar ButtonClose, and then go on to the RaidsWin checks as before. Energy and free-sweep assertions stay the same. The comment on J05 should say the mystery shop comes first.

The chest test calls OpenMap without the flag. Its guide is conditional: it shows unless another guide holds the city. The old code clicked GuideWin MaskUp if it turned up within 1, which hid whether the guide was right. Instead I'll detect early, within 3, whether the screen contains "关卡总星级评分达到7星", and keep that as a bool.

If the guide is up, I'll wait a second before clicking the ItemTips mask so the guide's input handling settles. After ItemTips closes, I'll require the follow-up text "满星（21星）通关本章可以获得英雄魂石哟！" within 10, click MaskUp, and wait for the text to leave. If the guide is not up, the test proceeds straight to the second chest click and checks the "已领取" tip. One edge case: if the first guide text shows only after the 3-second window, the test takes the no-guide path and a leftover GuideWin could intercept the next click. The 3-second window should be enough, but that is a timing assumption.

The tests should pin down three things: the nightmare tip appears after a story is cleared, a sweep surfaces the mystery shop before the raid list, and the chest guide's two-step text is exact when it appears.